On clients, the shop category selector item does not update its visuals when its selection or its active state changes over the network. Only the category id and the "new" state trigger a refresh today. Clients should reflect the active state and the owning selection as soon as they replicate.

In the shop category selector item, `ShopCategoryId` and `IsNew` already carry `OnChangedRender` callbacks. That means clients redraw when those values arrive. `ShopCategorySelection` and `IsActive` are plain `[Networked]` properties. A client that receives a new active flag, or the reference to its parent selection, gets no render callback. So whatever depends on those values, probably the highlight state and layout, stays stale until some other change forces a refresh. I'll add `OnChangedRender` with `OnShopCategorySelectionChanged` and `OnIsActiveChanged`, matching the existing pattern, rather than polling in `Render` or pushing extra RPCs.

The handler methods have to be written in this class. They should be safe when the selection reference is not yet resolved, since ordering against other objects' spawns is probably not guaranteed. The same treatment is going into several other networked UI and store components alongside this one. A test should check that toggling `IsActive` on the host updates the item's visuals on a client.